The hall mailbox opens with its tabs and capacity, but it shows no mails. Switching between the heart and system tabs leaves the list empty. Mail cards never appear, so players cannot see who sent a mail, open it, or collect its attachment. The "no mail" hint is never shown either. Opening the mailbox should list one card per mail of the selected tab, showing the sender's name. Each card's read and receive actions should reach the mailbox logic. Switching tabs should replace the old cards. An empty tab should show the no-mail tip.

Today the mailbox face wires up the tab group, the receive-all button and the tips label, and nothing more. RefreshMailList, ShowNoMailTip, RefreshSlot, OnReadMail and OnReceiveMail are all empty bodies. OnTabChange sets CurSelectType from the tab index and updates the capacity, but it never asks for the list. The face already holds a slot dictionary, a mail-id-to-index map and a prefab path. The mailbox manager is getting a GetMails(type) that returns the mails of one type in reply order, and a RemoveMail. The controller is going to call RefreshMailList after attachments are received. So the face needs a real list built from the manager.

I'll look up NoMailTipsLabel and MailItemsGrid in Initialize, next to the other widgets. RefreshMailList fetches the slot prefab from GameObjectPool on first use. It then destroys the existing slot objects and clears both _slots and _mailIndexs. After that it instantiates one card per mail under the grid, hooks the card's read and receive delegates, and records the index. RefreshSlot sets the slot's MailId and sender name via Util.GetStringByBytes on szMailFrom.

I rebuild instead of diffing against existing cards because the list is small. Attachment receipts remove mails from the middle, and a rebuild keeps the index map consistent without extra bookkeeping. OnTabChange calls RefreshMailList so switching tabs swaps the cards. The initial HandleTabSelected in the controller's setup then fills the first tab too. ShowNoMailTip toggles the label from whether the list is empty.

OnReadMail and OnReceiveMail forward to MailReadDeleg and ReceiveAttachmentsDeleg, with null checks, since the face must not depend on the controller having assigned them. The controller assigns both right after Initialize, before selecting the first tab. Destroying the old cards with Object.Destroy defers the removal to the end of the frame. The grid may briefly still count them, and UIGrid repositioning probably needs a look, though the destroyed cards are gone from _slots at once. Whether the grid is told to reposition after the rebuild is left for later.

The test prefab needs NoMailTipsLabel, MailItemsGrid and a MailSlot card with Head/Name, Attachment and Button children. The mailbox should be cleared with an empty list reply so earlier tests don't leak mails. A test should pin down several things: one card per mail of the current tab, carrying the sender name. Tab switching should replace the cards, not append to them. The no-mail tip should show only when the tab is empty. Tapping receive should send the attachment request for that card's mail id, and a successful reply should drop the card.